After connecting to the network sensor hub, the program can crash or stop getting sensor data once the garbage collector runs. The native library keeps calling the device-control and sensor-value callbacks it was given, but those delegates are not held anywhere on the managed side. Registered callbacks should keep working for as long as the libcwr wrapper lives.

In libcwr, the setDeviceControlCallback overloads and setSensorModuleValueServiceCallback turn a delegate into a raw pointer with Marshal.GetFunctionPointerForDelegate and pass it to SetDeviceControlLong or SetSensorModuleValueServiceLong. After that, only native code holds the pointer. A comment already says the delegate "must be kept alive", but nothing in the code does it. The GC can therefore collect the delegate, and the next native call goes through a dangling thunk. In a long-running session that shows up as intermittent crashes or lost frames.

I'll add a List<Delegate> field next to the ref handles and put each delegate into it before taking its pointer. All three registration paths need this, including the InternalAsyncCallbackProc overload. GC.KeepAlive would not help, because it only covers the current call's scope. Re-registering the same index will grow the list. That is harmless but means old delegates stay reachable, and whether to replace entries by index probably needs a look. A test should connect to a hub streaming a motion file, run for several seconds with frames flowing, and assert that every sensor keeps full dataRatio and that disconnect still works. Forcing a GC during the run would make the test much sharper.